The range tests cannot check what happens when a target is hit while it is still rising. There is no way to put a target into that state at the moment a shot lands. A target hit mid-rise should still go down and score by its rings, and a test should prove it.

Range.Shoot handles one shot from start to finish. It reloads an empty magazine, scopes in, aims, holds Space, and waits until ValoresArma.sueltaGatillo or sinBalas reports the shot. Then it yields one more frame. A test can only change game state before or after that. If I set the target rising before the call, it moves while the sight settles and the trigger is squeezed slowly, so the aimed point is stale when the shot fires. I want an optional callback in Shoot that runs a few frames before the shot. It should fire once the right trigger on PlayerIndex.One reads at least 0.95, just short of a full pull. When no callback is given, the flow stays exactly as it is today.

The callback runs after any reload, so that case is fine. In the scoring test, after the first shot, I wait for that target's estaSuelo. Inside the callback I set its _anguloDiana and levantaDiana. The test then asserts two things: the target ends up down (tumbaDiana or estaSuelo), and the score rises.